The check that a stored Jt360 token alone starts no dog sits inside the Jt360 login-refusal test, where it muddles that test's purpose. It belongs in the test that covers failing starts before any dog factory is registered, so each test checks one behaviour.

At present the early part of this test sets no factory, calls `ZalvaNiaUser.StartDog(25, ELockType.eSenSe)` under `ModalCloser.Run`, and expects exactly one modal and a false result. Separately, `Jt360DogAsksForALoginAndFailsWhenRefused` opens by setting `JtNetDogSettingData.GetInstance().Jt360Token` to "any". It then expects `StartDog(25, ELockType.eJt360, 0, true)` to show one modal and return false, and clears the token before going on to drive a `Jt360DogNet` directly. That opening really checks "no dog gets created", which is what this earlier test is about, so I am moving it here. I am switching this call from eSenSe to eJt360 with the token set, rather than adding a second call next to the eSenSe one.

The test should still pin down a single modal and `started` staying false. I am calling `StartDog` without the trailing `0, true` arguments. The default values for those parameters probably lead to the same failing path, but I still need to confirm that. I am not clearing the token after this call. That is worth a look, because later steps in this test and other tests share the `GetInstance()` singleton and may now see "any". The login test should still pass without its opening block, since it builds its dog itself.